The test helpers duplicate the same reflection call into the program's private ConfigureServices in two places. The polling loop that waits for fire-and-forget work is also copied, into app-start tests and catalog tests. This makes the test scaffolding harder to maintain. Each should live in one shared place so the fixtures stay consistent when registrations or timeouts change.

Right now the ProgramServices constructor builds a ServiceCollection, finds Program's non-public static ConfigureServices by reflection, invokes it, and builds the provider. TestServices repeats that exact reflection block, then layers its own SQLite connection string on top. That is why it imports System.Reflection and TeldaNor.Desktop. I want one public static method on ProgramServices that returns the populated ServiceCollection without building it. The constructor can build it directly. TestServices can still call ConfigureDbContext on the returned collection before building, and its "applied after" ordering comment stays true. Returning the collection rather than a provider is what makes that override possible. TestServices then drops its two imports.

Separately, CatalogViewModelTests has a private UntilAsync that polls every 25 ms and throws a TimeoutException after 200 tries. AppStartTests has two bare loops that give up silently. I'm moving UntilAsync onto HeadlessFixture as a public static and using it in both test classes. The app-start waits then fail with a clear timeout instead of a later null dereference or failed assertion. While there, App should resolve AppLifetimeHost once instead of twice.